The electronic payment tests cover only the master data today: the RTGS parameters, the bank master with its IFSC codes, and the message log. Nothing exercises an actual outward NEFT transfer. No test checks that a transfer entered from a savings account can be authorised by a second operator and that doing so posts the debit to the customer and the credit to the RTGS outward head as passed legs. Nothing pins the rule that the maker cannot authorise his own entry either. I want a test that covers this whole flow end to end.

Right now the electronic payment test class has a single scenario, MasterScenario. It saves a bRTGSParameter row pointing the other-bank-customers GL at a head it opens, and reads the active row back. It then enters two IFSC codes in bRTGSBankMaster, skipping any that already exist, and writes and reads a bRTGSNEFTMsgLog entry. The parameter setup and the bank master loop are written inline. The posting side of bRTGSOutTransactions is never touched, and that side carries the real risk: branch checks, passing limits, the maker/checker rule, and the voucher legs written to DailyTransactions.

A NEFT scenario needs the same parameters and bank codes, so my first step is to lift those two blocks into shared helpers that both scenarios call. I also replace the hard-coded 12/14/2026 with a shared WorkingDate. The alternative would be to have the new test rely on MasterScenario having run first, but the two facts run as independent client runs in no fixed order. Re-running the helpers is harmless: GetRecord guards the bank inserts, and the parameter screen saves a new active row in any case.

For the transfer itself I want a four-digit branch of its own, 1014, because gBranchCode derives the branch from a 13-digit account number. I copy it with RemittanceJobTests.CopyBranch and give it a BIC code, RTGSType 3 and a Class III expiry one day after the working date, which is probably what IsValid checks against ClassIIIExpRemDays. It also needs passing limits, an outward head and a funding head. INR's RTGSOutAcNo has to point at the outward head, and I update it only when it differs. This draws on helpers in RemittanceJobTests that are private today: FirstEntryByTransfer and Transfer must become Friend, and Transfer and Voucher need an optional branch argument that defaults to the remittance branch, so the existing callers stay as they are. The SB account is funded only when GetLastAccountNo finds none. A transfer's legs carry a cash scroll number, and a second funding batch on the same branch could pick up earlier legs. That same concern is why BrivoToTests gets moved off 1013 onto a branch of its own.

Building bRTGSOutTransactions has one trap. The class trims every string property it saves, and the screen's text boxes hand it empty strings rather than Nothing. So I set every writable string property that is still Nothing to "" before taking the next reference number, validating and inserting. Each of the two transfers goes to a different IFSC code with a different amount, 3000 and 2000.

The test should then pin the following. PassReturnReject with the entry operator as authoriser fails with exactly "Entry operator and authoriser can not be same." The checker's pass succeeds for both references. The first record reads back with Authorised equal to 1 and a positive DailyScrollID. In DailyTransactions, for that branch, that scroll and module RTGSOut_42, there are exactly two legs, the SB account and the out head in account order, each for 3000 and each authorised. I read those rows through a small nested DataCommon subclass that exposes OpenDataTable, since no business class returns the legs directly.

Finally, a message log entry is inserted with the first transfer's UTR number and read back by its auto key. That ties the outward log to a real transfer rather than a literal string.